When the configurator starts in Czech (cs-CZ), the first language in the selector, the new-functions area is not set up as it is for other languages: the activate button and the "not activated" text for intelligent tachographs are missing. Czech users should see the same activation prompt.

Binding a data source to comboBox_LanguageSelect and setting DisplayMember and ValueMember probably leaves index 0 selected. The SelectedValueChanged listener is registered only afterwards. When startup later selects the current culture and that culture is cs-CZ, the value is already selected, so comboBox_language_select_SelectedIndexChanged probably never runs. That handler seems to be what sets Form1.LanguageName and updates the language-dependent controls, so Czech is left half-initialised. Other languages work because selecting them is a real change. I'd rather clear the selection with SelectedIndex = -1 before the listener goes back on than add a special call for the first entry. Then any startup language, whatever its position in the list, goes through the same change path.

The test sets DefaultThreadCurrentCulture to cs-CZ and starts the device. It checks that LanguageName is "cs-CZ", that button_NewFunctionsActivate is visible, and that label_InteligentTachographsText shows label_NewFunctionsUnactiveText. The culture is reset to null in a finally block so other tests are not affected.